The DeviceCommonLib plugin code carries a lot of clutter: using directives for namespaces nothing references, private helpers that are never called, and properties whose backing fields have unclear short names. This clutter makes the code harder to read and review. The goal is a tidier library with the same behaviour.

In this file, the `Evvinor.Interface.Link` using directive looks unused. The private static `EscapeLikeValue` helper also seems to have no callers left. It wraps '[', ']', '*' and '%' in brackets and doubles single quotes for a DataTable.Select LIKE filter. I still need to search the project to confirm nothing calls it. Because it is private, that search only has to cover this class. Other files in the library have the same problem. One has a private `EscapeFilterValue` that only doubles quotes. Several have stale usings, and some property accessors read backing fields with unclear names like `aj`, `al`, `an` and `ao`. I'll point those accessors at descriptive names such as `_connectionMode`, `_deviceType` and `_contextMenu`.

I'm deleting the dead code rather than moving the two escaping helpers into a shared utility. Keeping either one would only hold onto unused code, and the two apply different escaping rules. If a LIKE filter ever needs escaping again, it should be added back together with the code that calls it. Nothing here changes runtime behaviour. The check that matters is that the project still builds with no unresolved names, and that the existing device list, export and filter paths behave as before.